The RadioDisplay class is hard to read and maintain. Both DisHeadRadio and ScrollHeadRadio use meaningless local names like str, str1, str2, str3, str5, str6 and empty. They also build strings through deeply nested string.Concat calls, and one of them spans a whole line. Reviewing or changing the video scroll markup means decoding which variable holds the script, the header fragment, the footer fragment or the image URL. Please clean these methods up so their intent is obvious. The output must not change: the same HTML injected into the browser, the same encoding, the same count text.

Right now DisHeadRadio fetches a page through HttpWeb.GetGetSource, cuts out the hot_news list with RegexPat.GetSpecifyContent, and assigns it to the InnerHtml of the "head" element. It reuses one variable, str, for both the raw page and the extracted fragment. ScrollHeadRadio reads three files under fileName\pic: scroll.js, pic1.html and pic2.html. It wraps the script in script tags and appends the first fragment. It then walks the ArrayList of WebPage items, emitting one encoded list item per page, and follows with the second fragment, a br, and a centered count line. Finally it sets DocumentText after replacing "$count" with the item count.

The problem is purely readability. The variable names say nothing, and their numbering has gaps, with no str4. The variable empty is first the page HTML and later the page name. Item markup is built by six nested string.Concat calls, which hides the literal structure of the tag. I want each local to name its role, following how each value is used: html, scrollScript, picHead, picFoot, imgSrc, href, title, item.

I could restructure more heavily. I could turn the manual enumerator with its try/finally disposal into a foreach, declare locals at first use, or drop the null-then-empty-string initialisations. I'll keep the existing shape instead. The change stays a mechanical rename plus concatenation cleanup, which makes it easy to verify as behaviour-preserving. The disposal logic in the finally block stays exactly as it is. I'll replace the nested string.Concat calls with the + operator. C# compiles chained string + into string.Concat, and the int ary.Count is converted to its string form the same way it is when passed to the object overload, so the markup is identical.

Two small simplifications come out of splitting empty. I no longer need a temporary to hold GetHtmlContent's result, because I can pass it straight into RegexPat.GetRegexStr. GetHtmlContent is still called once per item, before href and name are read, so any side effects keep their order. The local count is only used for the "$count" replacement, so I'll inline ary.Count.ToString() there. ary is not modified in between, so the value is the same one used in the centered text.

I need to keep the regex literal byte-for-byte, including its odd doubled quote characters inside the character classes. Those are unclear, but changing them would alter matching, so they stay. The same goes for target="blank", the width and height attributes, the trailing newline in each li, and the Chinese count text. WebUtility.HtmlEncode still wraps href, imgSrc and title. An empty ary still produces the script, both fragments and a count of 0. Nothing outside this file needs to change, since every public signature stays the same.

To confirm behaviour, a test should feed ScrollHeadRadio a small list of WebPage stubs whose names and hrefs contain characters that need encoding. It should point fileName at a directory with known pic files, one containing "$count". Then it should assert that DocumentText matches the previously produced string exactly. A second case should use an empty list to pin the zero-count output.